The device-detection code in this view, along with the registry-property helper it relies on, is hard to follow because its locals have meaningless names. Names like num, num2, num3, num4, text, intPtr and dATA_BUFFER hide what each value is, and an index and an offset are each assigned zero twice in a row. Anyone debugging camera connection problems has to decode these names first. I want the locals to have names that describe their role, with no change to how devices are enumerated, chosen or connected, so the logic can be read and reviewed safely.

GetRegistryProperty and the two near-identical enumeration blocks in DetectDevice work, but the locals carry no meaning. In GetRegistryProperty, num is the required-size out parameter of SetupDiGetDeviceRegistryProperty and dATA_BUFFER is the buffer whose Buffer string is returned. In DetectDevice, num is the device count filled in by XcEnumerateAllDevices. num2 holds whichever return code came last from XcEnumerateAllDevices, XcEnumerateAllDevices_2 and XcChooseDevice. intPtr is the block from Marshal.AllocHGlobal that holds one 512-byte slot per device name. num3 is the device index passed to XcChooseDevice, num4 is the byte offset into that block, and text is the name read back with PtrToStringAuto.

I plan to rename them to requiredSize, buffer, deviceCount, ret, deviceNames, deviceIndex, nameOffset and name. The names describe what each value holds, so the matching logic reads almost as prose. num3 and num4 are each declared with a zero initializer and then set to zero again two lines later. I will drop the redundant second assignments, because they have no effect on behavior.

I considered going further. The two branches of DetectDevice are nearly copies, and inside each the m_deviceName_first branch duplicates the following block. Folding these into a helper is tempting. I am keeping this to a pure rename, though. The duplication may hide subtle differences in the lines I am not touching, and a rename is easy to verify by eye. For the same reason I am not changing the unchecked return value or the fixed 1024 length in GetRegistryProperty. I am only renaming its two locals and leaving the existing comment about them in place.

The main risk is a missed or crossed occurrence. name has to replace text in every Equals call and in both assignments to m_deviceName. ret has to stay a single shared variable, because the checks ret >= 0 after XcEnumerateAllDevices_2 and after XcChooseDevice each read the immediately preceding call. deviceCount has to stay uint for the loop comparison against deviceIndex, and it still needs the int cast inside the allocation size. Marshal.FreeHGlobal must receive deviceNames in both branches.

I also need to check for shadowing. The new names must not collide with fields or other locals in those scopes, especially name and buffer, which are common words. The block variables array, param, array2 and param2 are outside this rename and stay as they are. Nothing else in the project should reference these locals, but I will make sure the file still compiles.

Because behavior does not change, there is no new test to write. What matters is that existing device-detection behavior stays the same. With a single matching camera attached, it should still be chosen, and m_deviceName should still become DeviceNameB when the enumerated name is DeviceNameA. m_bConnectDevice should still follow GetDCIMFolderExistence. When no device is enumerated within the retry loop, nothing should be allocated or connected.